In Lost & Found entry, a "Found" report is sent as "Lost" if Save is pressed a second time, for example after an invalid-employee error. The report should always be sent as the kind the user picked, however many times Save is tried.

The save handler turns the picker text in slectedLostfound into the one-letter INFO_TYPE code by overwriting that same variable with "F" or "L". slectedLostfound is probably set only when the picker changes, not on every save. If so, a failed save, such as an "INVALID EMPLOYEE" response, leaves it holding "F". The next tap then compares "F" against "Found list", the check fails, and the else branch sends "L", so a Found report is stored as Lost.

I will keep the selection untouched and put the code in a separate lostFoundFlag, which the XML builder then uses. That variable needs declaring, probably as a local in the handler. Mapping from the picker index would also work, but this keeps the existing text comparison. The test should pick Found, fail once on a bad employee code, save again, and check the household's own list shows FOUND.